The directory-creation helper that the update, game-manifest and install-manifest code relies on is reachable only from the classes that already have it in scope. The new FTP file-source code in a separate namespace needs the same "make sure this folder tree exists" behaviour before it writes a download. I want one shared helper that every caller, old and new, uses. That avoids a second copy drifting, and update, patch and download paths should keep creating their target folders exactly as they do today.

Right now this update code calls an unqualified CreateDirectoryTree in several places. It calls it on updateDir when building the list of file updates and again when starting the download. It calls it on the target file's directory before copying a still-valid local file into the update folder, before writing a patched file, and before downloading a full file. The game manager and install manifest code do the same, and they also call ToCsum and ToEpochMilliseconds unqualified. The new FileSession lives in zalvador.FileUtil and implements IFileSource. In GetFileAsync it has to create toDir before it opens the output file, and it reaches shared helpers through the static class m, as in m.NetCombine, m.FileCombine and m.OpenWrite.

I'm making m the single home for the directory helper and qualifying every call as m.CreateDirectoryTree. The other option is to give the FTP class its own copy or its own base class. A copy of filesystem code like this tends to drift, and a base class doesn't fit a type that only implements an interface. Qualifying the call keeps it obvious which helper runs. I'm leaving WithinDirectory, FileCombine, NetCombine and IsFileValidAsync as they are in this file. Whether they should move the same way still needs a look.

The behaviour has to stay the same. Creating a folder that already exists, such as updateDir when it is the local directory itself, must not fail. Nested paths under DownloadPathName must still come out whole. Every other caller of the old unqualified name has to be updated too, or the build breaks. A test should update into a fresh, empty update folder whose manifest has files in nested subfolders. It should check that every folder gets created for copied, patched and downloaded files, and that a second run over existing folders succeeds.